With "remember me" on, the login screen fills in only the username. The password is never kept, so players retype it every time. It should be remembered between sessions in its encrypted form, and the login form should fill it back in.

Util already has `encrypt`, and the login code keeps its Base64 result in `encryptPass`. The IV it used is exposed as `Util.ivs`. What is missing is a way back from that cipher text to the plain password when the menu starts. I am adding the inverse beside `encrypt`. It takes the Base64 cipher, the key string and the Base64 IV. It derives the AES key as SHA256 of the UTF-8 key string, runs `DecryptCbc` with PKCS7, and decodes the result as UTF-8. This should mirror `encrypt` exactly, but I still need to check that `encrypt` uses the same key derivation, mode and padding.

The main menu must save the IV next to the password. When "remember me" is off, it should clear username, password and IV together. On load, it should decrypt only when an IV is stored, since older saves have none. A test should round-trip `encrypt` into the inverse with the same key and IV and get the input back.